After a "save as" of an opened document, the editor keeps watching the old file instead of the new one. Writes to the new file go unreported, and writes to the old file may be reported wrongly. The watcher should follow the document to its new path.

The Path setter updates m_FilePath and raises DocumentPathChanged only when the value really differs. On every assignment it points fsw.Path at the directory of the new value and enables the watcher. On Mono, re-aiming an already running FileSystemWatcher does not take effect, and it keeps watching the file it started with. So after a save to a new name, the watcher still follows the old file. The fix is to set EnableRaisingEvents to false inside the real-change branch, so that re-enabling it later in the setter restarts it on the new target. I deliberately do not stop it on every assignment. A plain save to the same file assigns the same path, and a stop and restart there could drop the change event of the save's own write. I also need to update the doc comment to explain both points.

A test should open a file, save it under another name in the same directory, and then write to the old file. That write must not mark the document as changed. Next it writes to the new path, and FileSystemReportsChange must become true within a bounded polling wait.